Suppliers now send their invoices as PDF/A-3 files with an XRechnung (CII) XML embedded, usually Flate-compressed. Nothing yet shows that the "import PDF/A" action on an incoming invoice works end to end on current .NET. Among the risks, the project's PDF code treats raw PDF bytes as text through Encoding.Default, which is UTF-8 on modern .NET rather than a one-byte code page. Such a file should fill the incoming invoice completely: receipt data, positions, note and a stored supplier. A test should pin this down so the booking path cannot break unnoticed.

The button handler in ProcessHandlerGeneralTabUserControl calls EInvoiceController.ConvertPdfaToIncomingInvoice with the data collection, the receipt document, the process and a flag. I want a test that drives exactly that call with a realistic file. The existing tests in this class cover other import routes and sum up positions, but none of them starts from a PDF. The flag's meaning is unclear from its name, so I pass false, as the simplest case.

The underlying worry is encoding. The PDF export code (the RTF background merge and the XML attachment writer) reads whole PDF files into strings and writes them back through Encoding.Default. The comments there rely on each byte mapping to one char and back, and that only holds for a single-byte code page. On .NET Core and later, Encoding.Default is UTF-8. A compressed stream or the binary marker line is then mangled, and the xref offsets drift. Switching those places to Encoding.Latin1 restores the one-to-one mapping on every platform. I would rather do that than keep Encoding.Default and hope the host code page fits. The reading side of the import probably works on the same string-based model, so I still need to check how it reads the PDF.

The input is the part of the test that needs the most care. I write the supplier invoice as CII XML, the way other invoicing software produces it. I give it two line items in reversed order, LineID 2 before LineID 1. The first real line carries a SellerAssignedID, and the document has an IncludedNote, a BuyerReference, a delivery date, seller contact, address, VAT registration and an IBAN. I embed the XML with PdfSharp's AddEmbeddedFile. PdfSharp stores it uncompressed, and that would bypass the binary case, so I find the /EmbeddedFile dictionary afterwards, deflate its bytes with ZLibStream and set /Filter to /FlateDecode, as PDF/A-3 writers do. With compressed bytes inside the file, any lossy byte-to-char round trip or missing decompression shows up as a failed import rather than passing by chance.

Next come the edge cases. The line order proves that positions follow LineID and are renumbered from 1, not taken in document order. The transport line has no product ID, so the ManufacturerName mapping has to cope when it is absent. A random _tag goes into the invoice number, buyer reference and seller name, so repeated runs against the shared fixture database do not match a supplier stored by an earlier run. The dates lie in 2031 so they cannot be confused with real data.

The test should assert the following. The call returns true. The receipt document is attached unchanged (the same instance). ReceiptNumber, ReceiptDate, DeliveryDate and EventName come from the document ID, issue date, delivery event and BuyerReference. The two positions carry name, quantity and net price, and the first also carries its tax rate and seller product ID. The single notice holds the IncludedNote text. The seller is stored as a supplier, and I load it fresh from the database using SourceHashcode and falling back to Hashcode. That way I check what was persisted, not the object in memory: company, street, postcode, city, VAT ID, IBAN and contact email.

Finally, the test needs the Export namespace imported for EInvoiceController. The new report test that comes with this work stands on its own and does not touch this file.